Several local variable and parameter names across the codebase are misspelled: tranferStatus in the event import check, speedlRes and sleepModelRes in the config sync, and firmareVersion in the WiFi inspectors. The typos make the code harder to read and search. They should be corrected without changing any behaviour.

In this file, the local that holds InfoRow["transfer_status"].ToBool() is spelled tranferStatus. It feeds one condition that sets importEvent to true when the transfer or decryption has not completed or the event is deleted. The misspelling has no runtime effect, but anyone who greps for "transfer" will miss it. I rename it to transferStatus at its declaration and at its single use. Because it is a local, nothing outside the method depends on the name, and the condition's logic stays exactly as it is.

This is part of a broader typo sweep. In the sync code, speedlRes and sleepModelRes become speedRes and sleepModeRes, including in the combined result check. In the WiFi inspectors, the firmareVersion parameters and their XML doc tags become firmwareVersion. Named-argument callers of those public methods probably need a look. No new tests are needed, but the existing import tests should still pass unchanged.